The installer hands the web folder wider rights than the site needs: on Windows, Everyone gets full control of everything under it, and on Unix every account gets read and write. Only the IIS worker processes should be able to read, write and delete there, without changing rights or ownership. A second problem is that a failing schema script is only logged. The install then carries on with a half-built database and reports nothing. The database step should tell its caller when it fails. Connections opened for single statements should also be closed when the statement is done.

Today SetPathRights sets `user` to "Everyone" and resets the folder's attributes to Normal. On Unix it runs `chmod -R a+rwX` on the path. On Windows it adds an inherited FileSystemRights.FullControl allow rule for that user, which is merged into the existing ACL. The intent is that the site can write its files. What the site needs is write and delete for the IIS worker processes. Full control for every account goes further and includes changing permissions and ownership.

So I switch the account to the IIS_IUSRS group and the right to Modify, and keep ObjectInherit | ContainerInherit so files and subfolders still pick it up. Modify keeps read, write and delete but leaves out changing rights or owner. The Unix path should match: `ug+rwX,o-w` gives owner and group read/write and removes write from others. It does not add anything for others, so their read and execute bits stay whatever they already were. Since AddAccessRule merges, any existing Everyone entry on the folder stays. This only stops the installer from adding one. I rewrite the comments to match.

RunSql returns void and catches every exception around the batch loop, logging it with WriteLog. The batches before a failing one stay applied and the caller cannot tell anything went wrong. I make it return bool: true after the loop finishes, false from the catch. The finally block stays as is. The entry point then needs to use the result: when CreateDatabase succeeds and RunSql fails, it shows a message pointing to errorlog.txt and stops. When CreateDatabase itself fails, the && short-circuits and the flow goes on as before. That is a separate question I am not taking on here. In the two single-statement helpers, SqlConnection is created and opened but never disposed. A `using` declaration closes it at the end of the try scope, including on the exception path. The same pattern shows up in the other Setup classes, both for connections and for ServerManager instances, so those get `using` too.

The test should pin down both outcomes of RunSql. A real schema script should return true. A script whose second batch, after a GO, selects from a missing table should return false. For the folder rights on Unix, the directory and a file under it should end up as `drwxrwxr-x` and `-rw-rw-r--`. The last triplet probably depends on the copied files' starting modes, so it should be worth checking that the test folder starts out readable by others.